The PUMS download no longer builds against the current person model. It still passes the old fields (agep, puma, wagp, sex, pwgtp) and imports a namespace that is going away. Rows must map onto today's PUMS_Person fields so census people load again.

Right now the download deserializes the Census JSON into a list of string rows, skips the header row, and builds each PUMS_Person from columns 0 to 6. It uses named arguments agep, puma, wagp, occp, schl, sex and pwgtp. Every column goes through TryParseInt with a default of 0, except column 5, which is kept as the raw string for sex. The person type now takes age, np, schl, veh, hupac, occp and fschlp, so these named arguments no longer compile. The using for Prisarix.Core.Network also has to go, along with the matching usings in the sibling engine files.

I keep the positional mapping by index and reassign the columns to the new fields. Occupation becomes the string column at index 5, because OCCP codes are categorical. The other six stay integers with a 0 fallback. This only holds if the API request asks for the variables in exactly this order, so I still need to check the query string. A test should feed a small JSON array with a header row and confirm each field, including that a blank or non-numeric value falls back to 0.